The slide-in animation code in ListAnimHandlerCore uses misleading local names. In the vertical branches, a value that is actually a pixel offset is called `intervalTime`. In the horizontal branches, the same kind of offset is misspelled `intervalDisance`. Anyone reading the code assumes the vertical value is a duration, when it is the start distance that the duration is derived from. I'd like the names in every animation path to say what the value is and to be spelled correctly. Behaviour must not change: same offsets, same durations, same completion callbacks. That keeps the code easy to read and maintain.

Every branch of these list animations follows the same shape. It reads `tf.localPosition`, computes an offset for child `i`, moves the item along x by that offset, and tweens it back with `DOLocalMove` for `0.0008f` times the offset. The vertical branches use `100 * i`, subtracted or added depending on the method. The horizontal branches use `400f + childWidth * i`. So in every case the value is a distance in local units, and the duration is just that distance scaled.

The trouble is purely with names. Calling the vertical value `intervalTime` suggests it is measured in time, so a reader may think `0.0008f * intervalTime` scales a time into a different time. The horizontal name `intervalDisance` has the right idea but a typo. Having two names for the same concept in one file also hides that the branches mirror each other. The existing comments already call these starting offsets "units off", which fits a distance.

I'll use one name, `intervalDistance`, in all six places: the vertical and horizontal branches of the parent-based method, and of the two list-based methods, one starting to the right with `+` and one to the left with `-`. I considered separate names per orientation, but both are the same quantity with the same role, and a shared name makes the symmetry clear. I'm also not going to pull the duration out into a named constant or merge the branches, because that would be more than a naming fix.

I have to be exact about what stays the same. The vertical value is still an `int` from `100 * i` and the horizontal one is still a `float`. Each `+` or `-` sign for the start x stays as it is. `0.0008f` stays, and so does the last-index check (`parent.childCount - 1` or `tfs.Count - 1`) that attaches `onFinish`. The comments describe behaviour that doesn't change: item 0 with zero duration, the empty-list case calling `onFinish` right away, and relying on the last child being the slowest. So they stay accurate. The one trailing space after the `+` line in a horizontal branch is cosmetic and I'll leave it.

In the same pass I'm renaming `healthyValueIndex` to `nearestIndex` in the two snap methods, `AdjustVerticalNormalizedPosition` and `AdjustHorizontalNormalizedPosition`. The variable holds the index of the step closest to `rawValue`, so "healthy" says nothing useful there either. These are all local renames, so no callers are affected. I should still search the project for any leftover `intervalTime` or `intervalDisance` in other animation handlers that copied this pattern.

Since nothing should change at runtime, a test would pin the current numbers. For a vertical list, item 3 should start 300 units left of its resting x and take 0.24 s, and item 0 should neither move nor take any time. For a horizontal list with children 200 wide, item 2 should start 800 units away and take 0.64 s. The mirrored list-based method should start items to the right by the same amounts. `onFinish` should fire once, after the last tween finishes, and right away for an empty list. If those values match what the code produces now, the rename is verified.